When the intro screen has handed the user to sign in or sign up and they then come back to it, a session that becomes ready (the old app's stored sign-in) no longer takes them on to the springboard. They are left on the intro screen. The intro screen should move on to the springboard whenever the session becomes ready and no sign-in or sign-up screen is still open, and leave navigation to those screens while they are showing.

Right now IntroPresenter keeps a per-instance flag, handed_on, that is set as soon as SignInActivated or SignUpActivated fires. OnSessionReady goes to the springboard only while the flag is false. The flag is never cleared, so after the user opens sign in and backs out, the intro screen stays "handed on" for good. A later ready session then no longer takes them on to the springboard there. What matters is whether another of these screens is open at the moment the session becomes ready, not whether one was ever opened. I could clear the flag when the intro view reappears, but that depends on view lifecycle calls I would have to thread through every platform.

So instead I'll keep a static count, OpenScreens, in IntroPresenter. The SessionPresenter base constructor increments it, and its OnDispose decrements it in the same callback that unsubscribes from SessionStatusChanged, so the count is released exactly when the subscription is. The sign-in and sign-up handlers become plain navigation calls. OnSessionReady goes to the springboard only when the count is 1, meaning the intro is the only such screen. One caveat is that any subclass of SessionPresenter counts, so I should probably check which presenters derive from it. A test should pin down three cases: a ready session with only the intro open goes to the springboard; with sign in open it does not; and after sign in is disposed it goes to the springboard again.